In the radar tests, the toast text helper reads the oldest "ToastBody" it finds. When a test creates the renderer a second time, the old toast object is still there, so tests check stale text. The helper should return the current toast's text instead.

The test helper class already deals with leftover objects for beacons. Beacon(name) takes the Last matching SpriteRenderer, and its comment explains why: creating the renderer again leaves the old beacons behind. Toast, though, takes the First TextMeshProUGUI named "ToastBody". When a second renderer exists, that can be the toast from the earlier instance, so an assertion on the toast text may read old content. The fix is to treat the toast the same way as the beacons, using Last. I will also widen the comment so it covers the toast as well as the beacons.

This relies on FindObjectsOfType returning the newest object last, which is the same assumption Beacon already makes. Cleaning up old renderers between tests would be a bigger change. Being consistent with Beacon is the smaller fix. A test should build the renderer twice, raise a toast after the second build, and check that Toast returns the new message.